Merging a command configuration today combines commands and menus but drops extension merge blocks. Items meant for a menu header, a context menu or a toolbar never show up. Commands an extension marks to be hidden also stay in every menu. Merges should honour both, the way the explorer extension runtime loads them.

As it stands, the merge method adds the incoming commands to Commands and calls MergeItems(Menus, configuration.Menus), and that is all it does. The class has nowhere to hold merge blocks, command groups or an override style. So a loaded configuration cannot carry a menu block that targets a MenuID/HeaderID pair, nor context-menu and toolbar blocks, nor a command that asks to be removed from menus. I'd rather not grow this serialized class inline. Instead I'll make CommandConfiguration, Command and MenuItem partial and put the extra state in a companion file. These are runtime-only properties marked XmlIgnore, so the static XmlSerializer keeps producing the same XML.

The merge then calls one ApplyMergeBlocks(configuration) after MergeItems. That step first removes, recursively, every menu item whose command has Override None. Next it creates the menu or header if it is missing and appends the block's items. Context-menu and toolbar blocks reuse MergeItems. Tests should cover a header that is missing versus one that exists, a null MergeBlocks, and a hidden command nested deep in a menu.